The public field on GsCreateBoat that records which kind of one-key eat was requested is misspelled as `eatTtpe`. The typo makes the field hard to find and easy to mistype. It should be spelled `eatType`, and every reader and writer should agree on the new name, with behaviour unchanged.

`eatTtpe` is a public int on GsCreateBoat. OnekeyEat writes it: 1 for boat eating, 2 for barracks eating. OnCompleteEat reads it. A value of 1 feeds the arms on the boat, and any other value feeds every arm not on the boat. The only problem is the misspelled name. It also appears in comments in both files, so someone searching for "eatType" finds nothing. I'm renaming it instead of adding a correctly spelled alias, because two fields for one value would invite drift.

The rename has to cover the field declaration, the comparison in OnCompleteEat, both assignments in OnClickBoatEat and OnClickBarracksEat, and the comments that name the field. Since the field is public and this is probably a Unity MonoBehaviour, the serialized value of the old name won't carry over. That is probably harmless, because the field is set in code after each quickEat call, but the scenes and prefabs still need a look. Other scripts should also be searched for lingering references. Any test should only confirm that eatType 1 and 2 still pick the same branches as before.